The refill button code in the "no gas" popup is hard to read because of its local names. The product config is called `pc`, the first reward is `rew`, and the local rewards callback is `OnRewards`, capitalised like a method or type even though every other local nearby is camelCase. Anyone tracing the purchase flow has to keep decoding these. I'd like the names to say what they hold and to follow the file's casing convention. Behaviour must not change: the same button, price, confirmation, purchase and reward interstitial.

The popup looks up a `ProductConfig` with `Databases.ProductDB.GetConfig(energyProductId)` and stores it in `pc`. It builds the refill button only when `ProductID` is non-empty and `Price` is non-null with at least one entry. The button shows the product's `Title` and a price widget for `Price[0]`. On click, a `followUp` closure sets up a `purchaseAction`. That action defines the `OnRewards` delegate, which either shows a `PopupInterstitial` built from `rew`, the first reward's `VariableLoot.LootItem.Label`, or calls `_onSuccess` straight away. It then passes `pc` and `OnRewards` to `GameOpExecutor.ShopPurchase`. `followUp` runs directly when `CanAfford(pc.Price[0])` is true. Otherwise the popup is popped and `MenuShopHelper.HandleCantAfford` gets `followUp`.

The code works. The problem is only readability. `pc` and `rew` are abbreviations the reader has to expand in their head, and `pc` is used in many places: the guard, the label, the price widget, the confirmation, the affordability check, the can't-afford call and the purchase. `OnRewards` is PascalCase, which in C# suggests a method, event or type. The other locals here, such as `buttonEnergyRefill`, `layoutButton`, `popupConfirmation`, `purchaseAction` and `followUp`, are camelCase, so this one stands out for no reason.

I'll rename them to `product`, `reward` and `onRewards`. I considered the longer `productConfig`, but `product` reads better next to `energyProductId` and `ShopPurchase`, and the type is written right beside it. I also considered moving the nested lambdas into named methods, since the nesting is deep. That would be a restructuring, not a rename. The closures capture `_onSuccess` and the popup's own state, so pulling them out means checking that capture by hand. It doesn't belong in a naming cleanup.

The real risk is C#'s rule that a nested scope cannot declare a local with the same name as one in an enclosing scope. Before renaming I need to check that nothing else in this method or its lambdas is already called `product`, `reward` or `onRewards`. `reward` sits inside a lambda whose parameter is `rewards`, with element type `Reward`. Only the case differs from the type name, which is legal, but I still have to make sure no outer local uses that name. I also need to check for fields or properties with those names that a bare identifier might now resolve to, or be shadowed by. Every use of `pc` has to change in the same edit, or the file won't compile.

This fits a wider naming pass over the sibling popups. In `PopupLootChangeConfirmation`, the `GetPrice` parameter of `Setup` and `UpdatePriceCR` becomes `getPrice`, for the same casing reason. `CONTENT_MESSAGE_WARP` in `PopupMailMessage` is a misspelling of "wrap". `tw`/`th` in `PopupReward` become `widgetWidth`/`widgetHeight`. Parameter names are not part of a call's signature unless callers use named arguments, so I should grep for any `GetPrice:` named-argument calls. The `PopupReward` condition change to `hasOdd` is not a pure rename, so it needs its own check that `hasOdd` matches the old odd-count test.

For this file, compiling is the main proof. A behaviour check should confirm four things. The refill button still appears only for a priced product. It shows `Title` and `Price[0]`. Confirming calls `ShopPurchase` with the same product and shows the interstitial with the first reward's loot label. A player who can't afford it still sees the popup closed and the can't-afford flow started.